The overload of Evaluate that takes only an expression string repeats the same parse, evaluate and fall-back-on-error logic as the overload that takes a variable table. The copies can drift apart. Both should behave identically when there are no variables, with one place to maintain.

Right now Evaluate(string) builds an ExprObject, calls EvalExpr.Parse with rethrow enabled, evaluates it, and swallows any exception so the caller gets the unchanged input. Evaluate(string, Hashtable) runs the same try, parse and evaluate sequence, with a TransVariable call added in between. The only real difference is that variable substitution step, so I want the single-argument form to forward to the two-argument one. I will move the comment about Parse rethrowing into the shared overload, where the behaviour now lives.

I pass a new empty Hashtable rather than null. I have not confirmed that TransVariable tolerates a null table, and with an empty one it should probably leave every node untouched. I still need to check that TransVariable does nothing harmful when it gets an empty table, for example treating an unknown variable as an error. I also need to confirm that the two-argument overload starts from the input string when it fails. A test should check that a plain arithmetic expression gives the same result as before, and that a malformed expression still comes back unchanged.